Coming back to the home scene after the luggage mini-game breaks two things. First, the no-ads offer that FlightsInit shows on return is not found. Second, the popups we register with the game's popup manager are gone, because the scene loads again with a new manager that never receives them. Popups should keep working on every load of a main scene, not only the first. Whatever we hook into each frame should also be released when the game is ended.

Right now the popup registration hooks a local Fill onto EngineHost.FrameUpdate. It waits until AMPopupManager.instance exists and is not a destroyed Unity object, adds one AMPopupData entry per popup name to its popupList, and then unhooks itself. That works for the first main scene only. When the scene is reloaded after a mini-game, a fresh AMPopupManager with its own popupList takes over, and nothing adds our entries to it.

My plan is to keep Fill hooked for the whole session and remember the instance it last filled. On each frame it returns early if there is no live instance or if the instance is the one already filled. Otherwise it records the new instance and fills the list. Comparing by reference means each new manager is filled exactly once, and a stale destroyed one is skipped by the existing null check. I prefer this to a scene-loaded callback because FrameUpdate is already the mechanism in use, and the cost per frame is one static field read.

Because the handler now stays subscribed, I store it in a _fill field and unsubscribe it in Dispose before EngineHost.Reset, so a later session does not inherit it. Separately, "NoAdsHandler" needs adding to the object-name list next to the other entries FlightsInit finds, so the no-ads offer resolves after the luggage game. A test should reload the main scene and check that the new manager's popupList contains our entries once, not duplicated. After Dispose, FrameUpdate should no longer call Fill.